The test listener in the test-runner services never gets its dependencies. Being sited in the add-in's container does nothing beyond storing the site. So it cannot reach the DTE, the build, output, task-list and error-list services, the options, or the test runner, and it never notices builds starting. Siting it should wire it up fully.

Today the class overrides Site with only a getter that returns base.Site. Setting the site from the container just stores it. Fields like dte, solutionBuilderService, outputWindowService, taskListService, errorListService, optionPageProperties, vsTestRunner and buildEvents stay unset, so nothing is ever resolved. Other services such as the task-list service and the output window service are being given a setter that pulls what they need through GetService once a non-null site arrives. I follow that same pattern rather than resolving lazily on each use, so every dependency is ready once the container sites the component.

When value is null I only clear the base site and resolve nothing. OptionPageProperties may not be registered, so I fall back to a new instance built from OptionsRegistryRoot. The setter also has to register this object as a listener on the VSTestRunner and subscribe BuildEvents_OnBuildBegin to dte.Events.BuildEvents. I keep buildEvents in a field, probably so the COM event source stays alive. A test should connect the add-in to a fake DTE and assert that add_OnBuildBegin is called.